The delivery-note detail form (frmDetailBL) still calls the stored-procedure helper ExecSimpleProc and the stock tool cToolsBon through unqualified or instance-style access. The shared SQL helpers are being gathered in one common place, and the sibling internal-note form is moving over at the same time. This form needs to move with them so the project keeps building. Changing a note's discount, updating stocks and rebuilding statistics must behave exactly as before: the same procedures, the same arguments and the same transaction.

Today, when the discount on a note changes, frmDetailBL starts a transaction on gTxMgr and calls UpdateBLRemise. For a supplier note (TypeBon.blFournisseur) it then calls UpdateStockFromBL with the coefficient difference, followed by DeleteStatFromBL and AddStatAFromBL, and commits at the end. UpdateStats calls AddStatAFromBL with sortieStock and applyMagDest both False. UpdateStocks goes through Me.cToolsBon.DoAddStockFromBL. Every ExecSimpleProc call is unqualified, so it relies on the helper being reachable from the form's scope. That is the dependency that breaks once the helper lives in slCommun.SqlUtils. The same edit is happening in frmDetailBLInterne.

I will qualify each call as slCommun.SqlUtils.ExecSimpleProc instead of adding an import or a local wrapper. A wrapper would hide where the helper lives and drift from the sibling form. An explicit qualifier also sidesteps any name clash with another ExecSimpleProc that the project imports could still bring in. For the stock call I drop the Me. prefix and call cToolsBon.DoAddStockFromBL directly. DoAddStockFromBL is probably a shared member, so reaching it through the instance only worked by accident and may stop resolving. Its arguments stay as they are.

Nothing about ordering or parameters changes. The delete-then-add order for statistics inside the transaction must stay, or the rows would be counted twice. Other forms that still use the unqualified helper need a look. A test should change the discount on a supplier note and check three things: the remise is saved, the stock moves by exactly the coefficient difference, and the statistics appear once. It should also check that a rollback leaves all three unchanged, and that UpdateStats still passes False for both flags.